Meter-reading emails sent from the main form arrive with subject and body swapped. The subject line holds the multi-line "Foto … Zählerstand …" text, and the body holds only the short "Zählerstand Foto: … Smart_Home_Center" title. The short title should be the subject and the photo and reading details the body. This should hold for both the SMTP path and the mailto path.

Right now the form builds two strings and passes them to Emails.EmailSendenSmtp and Emails.EmailSendenMailto. The first is the tab- and newline-separated text with strFoto and strStat. The second is the "Zählerstand Foto: " + strFoto + "  " + Global.ProgName title. The test against the relay confirms what lands where: the receiver sees the multi-line text as mail.Subject and the title as mail.Body. The string slot right after the empty argument following strTo is taken as the subject, and the slot after that as the body. So the call sites have the two arguments in the wrong order.

The fix I want is to swap them at both call sites. I would rather not change the Emails helpers' parameter order, because other callers probably depend on it; that still needs a look. The strings stay exactly the same, and only their positions change. The newline and tab belonged in a body anyway, since a subject line can't sensibly hold them. The relay test should assert that Subject equals the title and Body equals "Foto     \tWasseruhr.jpg\nZählerstand\t012345".